The call that fetches a playlist's videos posts to the generic video-listing endpoint instead of the playlist-specific one. As a result, it can return the wrong videos or a wrong reply shape. It should hit the endpoint meant for playlist contents so the playlist screens show the right items.

Right now this request builds a form that includes server_key and posts it through HttpClientProvider.RetryAsync with 4 retries. The target is InitializePlayTube.ApiEndpoints.GET_VIDEOS, which is the general video-listing endpoint and not one tied to playlist contents. Across the project, endpoint constants are being renamed to say what each call does. In the comment class, for example, the shared LinkApi becomes CommentActions. Here I want the call to name a playlist-videos endpoint. I'm keeping the retry wrapper, the form fields and the parsing unchanged. The only difference is which constant the request targets.

A few things still need a check. The ApiEndpoints class has to define GetPlaylistVideos, and the URL behind it needs to be the correct one. I also need to confirm whether GET_VIDEOS still has other callers before anything removes it. The existing comment says this endpoint reports success under api_status rather than status, so I should make sure that is still true of the playlist endpoint. A test should assert that this method posts to the playlist-videos URL, and that a reply with api_status set is parsed as success.